The save adapter's recovered-craft and draft-rebuild code no longer matches the APIs it calls. The vessel snapshot call now names its options for automation and timeline time, not launch state and sim time. The galaxy map wants a catalog, structure spawning takes one more argument, and the save builder has lost its default-designs switch. The file also holds loose collectors and a fresh-launch builder that use ref scope structs and no longer belong here. I want it to compile against the current APIs, with recovered craft, terrain edits, ropes and pad placement saved and loaded as before.

Right now, recovered craft are saved through SnapshotOf with launched: true and simTime set to the recovery time. Loading them builds a SavedGalaxyMap from the template alone. Re-placing a craft at home calls SpawnStructureFor with two arguments. The draft rebuild calls ToSavegame with embedDefaultDesigns: false. Under the "Save" banner the class also carries five statics that thread ref scope structs: CollectRopePairs, CollectTerrainEdits, CollectContactExclusions, BuildFreshLaunchWorld and CollectPadOccupants. ActiveSystemSaveSources is a plain sealed class that reads its constructor parameter directly.

The signatures these calls target have moved on. The snapshot options now describe what they mean, includeAutomation and timelineTime, so I pass the same values under the new names: true and RecoveredAtSimTime. SavedGalaxyMap now needs a catalog to resolve systems, and GalacticCatalog.Default is the one load paths use, so I give it that. SpawnStructureFor takes a third argument. I pass null so that, as far as I can tell, a recovered craft still lands on the default structure for the body and not on a requested one. That still needs a check against the new parameter's meaning. ToSavegame no longer accepts embedDefaultDesigns, so I drop it. Whatever the default behaviour is now has to be confirmed against what the draft rebuild relied on when it passed false.

The scope-struct helpers are what the save and launch paths used for pooling state. I remove them from this part rather than adapt them, because the work they did belongs beside the code that calls it. The nearby new partial adds AppendLaunchSpotHulls for the launch-track intervals. I need to be careful there. CollectPadOccupants counted a hull only if its outward span overlapped the pad footprint, allowing a hull to sit up to 30 m below the footprint and start no more than 3 m above it. The new helper appends every valid hull span. So either the caller now narrows the vessel list first, or occupancy gets wider, and I have to check which. The rope, crater, dig, material-edit and contact-exclusion collection must still exist somewhere. Otherwise saves silently lose terrain edits and ropes. Before deleting, I'll grep for every caller.

To let ActiveSystemSaveSources grow members in another file, I make it partial. Primary-constructor parameters are only visible in the declaration that has them, so I capture root into a _root field that the other part can use.

Several edge cases carry over from the old collectors and must survive wherever that code now lives. A rope is saved only if both ends are saved vessels, and it is deduplicated when system sources are present. A void list that is missing stays null, not empty. The material payload is a little-endian u16 index plus a u8 density, so an index above 65535 cannot be stored. Contact exclusions are skipped when empty, unparsable, or pointing at unsaved vessels. Their part list is sorted ordinally so output does not depend on set order.

Tests should cover these points:
- A recovered craft round-trips with its recovery time intact.
- A home-body recovery still snaps to a spawn structure.
- A draft rebuild keeps StartChosen and StartOrbit.
- Craters, digs with and without void lists, and material edits serialize byte-identically to before.
- Ropes to unsaved vessels are dropped.
- Exclusion ordering is stable.
- A launch next to a hull outside the footprint tolerance places the same way as it did before.